The GarmeDor TeamApi sends a fresh request every time a team query such as the team asset count is read. The client should instead answer repeated queries from a local cache. That cache must stay correct for this client's own edits, so a change this client makes is visible on the next read. Changes made by other clients can show up later.

Right now a read like GetTeamAssetsCount goes straight to the server each time. I want to cache query results per TeamApi instance. Any mutation through that same instance, such as CreateAsset, should drop the cache. I'm clearing everything on a write rather than working out which entries a given mutation affects. It is coarser, but it can't leave a stale answer behind after our own change, and mapping writes to affected reads would be fragile. Probably the mutation methods share a send path where the clear can go, but I still need to check that every write passes through it.

The test has to pin down the exact semantics. Two TeamApi instances share one AuthToken. The first count is 0. After the other client creates an asset, the first client still reads 0 because that answer is cached. After the first client creates an asset, the count reads 2, since the cache was dropped and the read goes back to the server.